The main form's download queue field is moving from the old playlist manager to a dedicated download-list store in a separate namespace. The small wrapper helpers here still cast their argument to the playlist manager and call its members, so they break once the field's type changes. They need to work against the new store, keeping the same item selection, load, restore and reset behaviour, so queue handling stays consistent across the forms.

Each helper takes an untyped manager object, casts it to PlaylistManager and calls one member. AddItemToQueue sets CurrentItem, GetQueueSnapshot returns it, RunQueueItem calls LoadFromPlaylist, PauseQueueItem calls ReadTempFile, and CancelQueueItem calls ResetState. The downloadQueue field is being retyped to YouTubeDownloadQueue.DownloadListStore, so these casts would fail at run time. The other helper files are being moved over the same way.

I keep the helpers' names and signatures so callers stay untouched, and only swap the using directive, the cast and the member each one uses. CurrentItem maps to SelectedItem, LoadFromPlaylist to LoadFromFile, and ReadTempFile to LoadFromBackup, matching how the other files map the temp file to a backup file. The helper names don't describe what they do; PauseQueueItem, for example, reloads from the backup. It is unclear why, and renaming them is out of scope. CancelQueueItem is the one that isn't a plain rename. ResetState was a method call, and the new store seems to expose a ResetChangeFlag property instead, so I assign it false. I still need to check that this does what ResetState did.

Tests should check that AddItemToQueue followed by GetQueueSnapshot returns the same item, including null. RunQueueItem and PauseQueueItem should load from the list file and from the backup respectively. After CancelQueueItem, the change flag should read false. Passing anything other than the store should still throw an InvalidCastException, as it does today.